The OS architecture enum members have long, redundant names like X86X64_is64bit and X86X64_is86bit, which are awkward to read and write at call sites. They should be renamed to short, conventional names, x64 and x86, while keeping the reported architecture the same.

The header setup calls SetdWindowNT_OS with the Windows version and an architecture value picked from Environment.Is64BitOperatingSystem. It chooses between eOS_x86x64.X86X64_is64bit and eOS_x86x64.X86X64_is86bit. Those member names repeat the enum's own name and read oddly, "is86bit" especially. I'm renaming the members in the enum to x64 and x86, so this call site has to move to the new names. Otherwise the build breaks.

I want a plain rename, not a new enum or aliases, so the underlying integer values stay the same. If the library turns the enum into a number for the outgoing header, the payload must stay byte-identical. I still need to check how the value is serialized. If it uses the member name as a string, the rename would change the wire output. The redundant (eOS_x86x64) cast stays as it is. Every other reference to the old names, including anything that parses the value back, needs the same update. A test should assert that a 64-bit OS maps to x64, a 32-bit OS maps to x86, and both keep their previous numeric values.